When several people sign in at the same time, either through the login form or through the token endpoint, the web host can crash outright on Mono. The application stops answering and has to be restarted. The cause is in the directory (LDAP) check that authenticates each user. Concurrent sign-ins should all succeed, each with the correct result, and the application should keep serving requests afterwards. This matters because simultaneous logins are ordinary traffic, and today they can take the whole site down. A wrong password or an empty one must still be refused.

Today IsAuthenticated builds a DirectoryEntry and a DirectorySearcher with the user's credentials. It binds lazily through RefreshCache and searches. In its finally block it closes both objects through Close, which calls Dispose and swallows the NullReferenceException that Mono's disconnect throws when the reader thread ends at the same moment. Nothing stops two requests from running this path at once. The token provider also keeps a single ApplicationDbConext for its whole lifetime and shares it across concurrent token requests.

I see two ways to crash the process. The first is two LDAP connections open at the same time, which kills Mono's LDAP client reader thread and takes the host with it. I'll put a static lock object around the directory check: Monitor.Enter just before the try, Monitor.Exit in the finally after both objects are closed, so only one check runs at a time. The second is in the disposal itself. Mono closes the socket and then aborts the reader thread, and if the abort lands while the reader is handling the closed socket, the runtime goes down. Before calling Dispose, Close will reach through reflection for the private _conn, then conn, then its reader thread and socket. It will shut the socket down in both directions and join the reader for up to 5000 ms, so the reader exits by itself and Dispose has no live thread to abort. I could try to make the abort safe or swap out the LDAP client, but the reflection route keeps the existing library and degrades gracefully. The null-conditionals on _conn and conn mean that where those fields don't exist, only Dispose runs. The NullReferenceException catch stays.

Serialising sign-ins costs throughput, but crashing costs far more. The provider needs a context per request instead of the shared field.

A test should run several parallel streams that mix form logins and token requests, assert that every one succeeds, and then check that the application still serves a signed-in page. I'll also add an empty password to the cases that must be refused with invalid_grant.